Resolving a message type back to its definition fails whenever an enum is involved. A top-level enum, or an enum nested inside a message, is searched for among messages. The lookup then comes back empty, or the code throws. Every type that a message-type reference can describe should round-trip to the exact object it came from, whether it is a top-level enum, a nested enum or a nested message.

Right now the resolver takes the first entry of messageTypes and looks it up in File.Messages, even when that entry is flagged IsEnum. For a top-level enum it therefore never looks in File.Enums and ends up with null. Descending is the same. Each step searches the current level's Messages, even when that step is an enum. The loop breaks after an enum step, but by then message already holds whatever the Messages lookup returned, which is probably null and not the enum. The fix is to pick the collection by each entry's IsEnum: File.Enums or File.Messages at the top, and the enclosing ProtoMessage's Enums or Messages at deeper levels. The enum lookups are cast to IProtoMessage. The break-on-enum behaviour stays, since an enum cannot contain further levels.

The existing assumption remains: every intermediate level is a ProtoMessage and every name resolves, so a missing name still leads to a throw on the next step. The test should check that FromMessage(x).GetMessage() returns the same instance for a top-level enum, a nested enum and a nested message. Alongside this, the FullName prefixes use Package.Name, and option number 2 maps to "packed".